The launcher tests build their registry fixtures from hand-written key paths, such as the EA add-ins key, the OPTIONS key holding "ExcludeAddins", and the Recent key. These duplicate what the production registry code already knows. If the production paths or value names change, the tests quietly seed and check the wrong keys. The tests should use the same registry locations the launcher itself uses.

Right now the test constructor creates add-in keys under a literal "Software\Sparx Systems\EAAddins\" prefix. It writes the exclusion list as "ExcludeAddins" under Ea plus "\OPTIONS". The recent-file test opens Ea plus "\Recent", both to seed File0 and File1 and to assert that only File1 remains afterwards. Each of these strings is a second copy of a path that AccessRegistry probably also holds. If the copies drift apart, the fixtures set up keys the launcher never reads, and a test can pass or fail for the wrong reason.

I'll point the tests at AccessRegistry's constants: CRegPathAddins for the add-ins root, CRegPathExclude and CKeyNameExclude for the exclusion value, and CRegPathRecent for the recent list. I still need to confirm these are reachable from the test project and hold the same full paths the literals spelled out, including whether they are rooted relative to HKCU the way Ea is. Ea itself stays, since it still sets "Install Path". The add-in path keeps its backslash separator before each name. Test behaviour should not change: "b" is still excluded, and after saving only File1 should remain under the recent key.